Support requests sent from the panel arrive with their fields jumbled: the description, email and phone values end up in the wrong places, so support staff see wrong contact details and a garbled problem description. Both submitting a request and generating the QR code should send each field correctly.

Both SubmitSupportRequestAsync and CreateQrCodeAsync take their arguments in the order contactName, email, phone, description. They forward them to SendSupportRequest in that same order. SendSupportRequest, though, probably expects contactName, description, email, phone. Its signature is not in these hunks, so I still need to confirm it. Since all four are strings, the compiler accepts the mismatch, and the values are silently shifted into the wrong parameters.

I could change the public method signatures or reorder SendSupportRequest's parameters instead. But other callers may depend on either one, so I'll only fix the order at these two call sites. Named arguments would guard against this happening again. For now, matching the expected order is the smallest fix. I should check whether anything else calls SendSupportRequest with the same wrong order. A test should build a request with distinct email, phone and description values and assert that each one lands in the matching field of the outgoing payload, for both the submit path and the QR path.